Several local variables in the WeldeLin code are set to null through a redundant cast to their own declared type, such as pipeSort in LinkConnectorsToParent and objektByType in getObjektByType. This adds noise and makes the code harder to read. These should become plain null initialisations with no change in behaviour.

In LinkConnectorsToParent, the local pipeSort is declared as global::WeldeLin.pipeSort and set to a null cast to that same type. In getObjektByType, objektByType is set to a null cast to weldelinObjekt. Both casts do nothing: the variables are explicitly typed, so a plain null literal already converts to the declared type. The cast only repeats the type name and hides the intent, so I drop it and keep the explicit declarations. I do not switch to var, because var cannot be inferred from a null initialiser. The same redundant-cast pattern appears in other WeldeLin files, so I clear it there in the same pass to keep the style consistent.

The compiled result should be the same. Both methods still start from null and assign the variables later, so their control flow is unchanged. No new test is needed beyond confirming that the project still builds and that existing tests still pass.